The ice dragon spawn state keeps its lane offset in a field named `_lanePosMultiple`, but the value is added to the hero's lane position, never multiplied. The name misleads anyone reading or tuning spawn placement, so it should say what the value really is.

In `Setup`, the state takes `_extra.LanePosition` from the round-tripped `IceDragonSpawnExTraInfo` and stores it in `_lanePosMultiple`. It then does `_owner.LanePosition += _lanePosMultiple` and moves the world position to the matching percentage along the current path. The code's own comment already calls this an offset that moves the spawn forward, and with no Extra the field stays at 0. So "multiple" is just the wrong word. I'm renaming it to `_lanePosOffset` rather than changing the maths to a multiplication, because the additive behaviour is the intended one. Only the name is wrong.

The field is private, so the rename stays inside this class and behaviour does not change. The teleport skill's `randomNewLane` becomes `newLane` in the same spirit, since that name also says more than the code shows. The build and the existing spawn tests are enough to check this. If a test exists, it should still assert that lane position grows by the configured amount and is unchanged when there is no Extra.